A sheep holding a bomb can start its throw more than once before the bomb actually leaves its hands. Bots that keep rolling the throw check, and players who tap fire again during the short wind-up, restart the throw animation and queue extra throws. The throw should play once per bomb, and any repeat request during the wind-up should be ignored. A sheep that is knocked out in the middle of a throw should be able to throw normally afterwards.

ThrowBomb is a coroutine. It plays anim.Throw, waits 0.25 seconds, and only then hands the bomb off through StartThrowMove and sets ownerSheep. Until that handoff, takenBomb is still set and canThrowTime is unchanged. So both the bot update and the player's fire-button path see the same conditions on every frame of the wind-up. A bot whose bomb is under CONST.minThrowTime passes the check every frame and starts a new coroutine each time. The animation restarts again and again, and several coroutines pile up. I could clear takenBomb at the start of the throw, but the coroutine reads takenBomb after the wait, and other code probably relies on the sheep holding the bomb during the wind-up. A separate isThrowing flag is less intrusive. I set it before anim.Throw, clear it right after the wait, and require it to be false next to canThrowTime <= 0 in both places.

One edge case: if the sheep is deactivated during the wait, the coroutine probably never resumes, and the flag would stay stuck. I therefore also clear it in the deactivation branch where gameObject.active is set to false. A test should hold a bot until its hands play "throw", force the bomb's timeTo below minThrowTime, and check that ownerSheep becomes the thrower. It should then confirm that the throw animation has stopped and is not replayed.